When a Windows (TCP) agent server is opened on the edit server page and saved, its legacy configuration is lost. The page never reads it from the existing agent and never writes it back when it builds the agent endpoint, so saving quietly drops the setting. Editing a server should keep the agent's legacy configuration through the round trip.

Today the load path sets the agent type dropdown to "windows" when it finds a TCP agent, but the line that would copy tcpAgent.LegacyConfiguration into this.legacyConfiguration is commented out. On save, the TCP agent object gets Port, EncryptionKey, SslRequired and InstanceId, while LegacyConfiguration stays commented out together with EncryptionType. So the field is never carried forward and the saved agent ends up without it. I want both sides active again: read it when loading, and pass this.legacyConfiguration when building the object. EncryptionType stays commented out because the choice is already stored through EncryptionKey and SslRequired. I split that shared comment so only the legacy part comes back. This probably needs the agent type to expose LegacyConfiguration again, so I still need to check the other files that change with this.

On edge cases: a non-TCP agent, such as ssh, never sets legacyConfiguration, so a new or ssh server saves whatever default the field holds, probably null. A test should load a TCP agent that has a legacy configuration, save it without changes, and check that the value is unchanged. It should also check that a new windows agent saves with no legacy configuration.